MelonLoader, and any host that goes by its rules, cannot find CineLab because the assembly does not declare its mod identity. Also, the first tonemapping choice is labelled "Off", but it actually hands control back to the game's own tonemapping. The mod should load with its name, version and author, and the menu label should say what that choice does.

CineLabMod is a MelonMod, but the assembly has no MelonInfo attribute. A loader therefore has nothing to find the mod type by, or to read its name, version and author from. I'll add an assembly-level MelonInfo that points at CineLab.CineLabMod, with name "CineLab", version "1.0.0" and author "CineLab". The test host reads that same attribute to start the mod, so its presence is exactly what a test pins down.

In the tonemap code, choice 0 only sets tonemap.active to false, and the comment already says the game's own mode then applies. The label "Off" suggests no tonemapping at all, so I'll rename the enum member to GameDefault. The enum definition and any other references elsewhere need the same rename. The saved preference probably stores an integer, so existing config files should keep working. The clamp to 0..2 stays as it is, so a saved value like -3 should come back as GameDefault, and a test should check that.